The error-report code in the RvtFloorImport form is hard to read. Its loops over the error lists call each entry `e` in the part that fills the `lbxError` list box and `e1` in the part that builds the clipboard text. The terse names read like event arguments, and the two halves use different names for the same kind of `ListItem` entry. Please give these loop variables one clear, consistent name throughout, so the code is easier to follow. Nothing the user sees may change: the list box and the copied text must stay exactly as they are now.

This code reports import errors in two places. The first part fills `lbxError` from four lists: `ErrorListnotFound`, `ErrorListNotAdded`, `XMLErrorList` and `OtherErrorList`. Each list gets a heading line and a "--------" rule when it is non-empty. Each entry is then written as its `Value`, " | " and its `Name`. In `OtherErrorList`, a `Value` of 0 is shown as an underscore. The second part builds `clipboardString` from the four matching `...Backup` lists, following the same pattern and adding `Environment.NewLine` after each line. The first part names its `ListItem` loop variable `e`, and the clipboard part names it `e1`.

Nothing in the output is wrong. The problem is readability. In a WinForms handler, `e` usually means the `EventArgs` parameter, so a loop variable called `e` makes a reader stop and check what it is. `e1` is probably named that way because the enclosing handler already has a parameter `e`, and C# does not allow a local to reuse that name. That makes the inconsistency look deliberate when it is only working around a name clash. One descriptive name, `item`, fixes both problems: it reads as "an entry in this list", and it cannot collide with a handler parameter.

I could use a different name in each loop, such as `notFound`, `notAdded` or `xmlError`. That would add variety without adding meaning, because every loop does the same thing with the same type. I could also pull the repeated heading, loop and closing-rule pattern into a helper, since the code clearly repeats itself four times in each half. That is a larger change, though. It would touch the blank-line and rule logic and mix restructuring into what should be a change with no effect on behaviour. So I am keeping the scope to the rename only.

The rename has to be complete and exact inside each loop body. That includes both branches of the `Value == 0` check in the list-box loop and the conditional expression `item.Value == 0 ? "_" : item.Value.ToString()` in the clipboard loop. Every loop declares `item` in its own `foreach`, so the scopes do not overlap and reusing the name is legal. I still need to check that neither enclosing method already has a parameter, field usage or local named `item` in an outer scope. If one did, the compiler would reject the rename. The heading strings, the " | " separator, the underscore substitution and the `Count > 0` guards all stay exactly as they are.

I do not expect any other file to need changes. The variables are local to these loops, and nothing outside can refer to them. The comments above the loops describe the output, not the variable names, so they stay accurate as written.

For testing, output is the only thing worth pinning down. I would fill each of the four lists, and each backup list, with a few `ListItem` entries, making sure one entry in the "other" list has `Value` 0. Then I would check that the `lbxError` items and the clipboard string match the current output character for character, including the "_ | Name" form and the line endings. I would also cover the case where every list is empty, which should produce no headings. A successful build is the main check that the rename caused no scope clash.